The clone-spawning code in spreadGre's Update is hard to read. When "g" is held it spawns a clone, scales it and tilts it, but it does this with a throwaway position copy, a null-then-assign clone, and one temporary (zonTemp) reused for three scale axes and an angle. Please make it readable, with names that say what each value is, without changing what the spawned clones do.

Right now, while "g" is held, Update copies the source position into tempV and never uses it. It declares clone as null and then assigns it. It keeps the clone's localEulerAngles.x in yTemp, though that value is a pitch, not y. It copies the starting localScale into nmu. After that, zonTemp is reused four times: x times 40.5, y times 50, z times 40.5, and finally (90 - yTemp) + 0.25 for the tilt. Because one variable means four different things, each step is easy to misread. I'll drop tempV, declare and instantiate clone in one statement, rename yTemp to pitch and nmu to baseScale, and put each expression straight into its assignment.

The key point is ordering. The scale steps read from baseScale, the snapshot taken before any writes, and not from the localScale they are updating. Each axis is written separately, so the result matches either way, but using the snapshot keeps that plain. The same goes for pitch: it has to be read after localEulerAngles is copied from transform and before the tilt is written. I'm keeping the step-by-step Vector3 read, modify and write, because Unity returns transform properties as copies. The mass and drag settings stay as they are. The same kind of tidy-up suits fireScriptOther and the other scripts. A quick play-mode check should confirm that the clones still get scale factors 40.5/50/40.5 and an x angle of 90 minus pitch plus 0.25.